Picking a photo leaks file streams. The photo stream is opened twice, once for copying and once for decoding, and neither copy is ever closed. Both photo-handling paths should release these handles once they are done, so repeated picks do not pile up open file handles.

In both photo-handling paths, the code calls file.GetStream() twice. The first stream is copied into a MemoryStream to get the byte array. The second is passed to BitmapFactory.DecodeStream, because the copy has already consumed the first. Neither stream is disposed, so each pick probably holds two native handles until the finalizer runs. The fix is to wrap the first stream in a using block around the CopyTo, and to call Dispose on the second stream right after DecodeStream returns. At that point the bitmap is decoded and the stream is no longer needed.

I could restructure the code to decode from the MemoryStream and avoid the second GetStream entirely. I am keeping the existing two-stream shape instead, so decoding behaves exactly as before. The same change goes into both places. The MemoryStream itself remains undisposed, which I leave alone. A check should confirm that repeated photo picks still produce the bitmap and the byte array.